Saving clinic role permissions and clinic user permissions in one call returns the wrong count. When a batch adds a new permission and deletes another, Save reports only 1 affected row, not 2, because the insert made earlier in the call is left out. Callers should get the total number of rows the whole save changed.

Both Save methods, for role permissions and for user permissions, open a transaction. They loop over the incoming permissions, and for each new one they map it, add it, and call SaveChangesAsync right away. That return value is thrown away. After the loop, deletions are processed and a final SaveChangesAsync runs, and only that value becomes the result. So any insert that was flushed inside the loop is missing from the count. In the test, one permission is added and one existing permission is deleted, and the method returns 1. The deleted list also holds 999, which probably matches nothing and should add nothing.

I could drop the per-item flush and make a single SaveChangesAsync at the end. That would change when new rows are written, and something in the loop may depend on them being saved already, so I need to check that before touching it. The smaller fix is to start a running counter before the loop, add each in-loop SaveChangesAsync result to it, then add the final one as well. I'll do the same in both services and update the test so the mixed add-and-delete batch expects 2 for both roles and users.